When I move units in the flow and the unit-count check fails, a warning asks whether to go on with the move. Answering Yes does not carry the move out: it is treated like No, and the move is abandoned. The confirmation also names its button set in a way that probably no longer matches the support library. Yes should go ahead with the move, and any other answer should cancel it, so that users can deliberately move units past the warning.

Both move paths call CheckMoveUnitCount(FromNode.UnitNo). When it returns false, they open the "FZ-Flow" text data and show FZ_SharedClass.ShowMsg with the MoveUnitConfirm1 and MoveUnitConfirm2 messages and a Yes/No button type. They then bail out unless the result equals DialogResult.OK. A Yes/No dialog presumably returns Yes or No and never OK, so the check always takes the cancel branch. That branch turns UnitFlow1.RefreshEnabled back on and returns. The button type is written Yes_No, but the ConfirmForm.BUTTON_TYPE member is probably YES_NO. It fits the other compile fixes, such as casting ShowDialog results to FileSaveForm.CONFIRM_RETURN.

I will use BUTTON_TYPE.YES_NO and compare against DialogResult.Yes at both call sites, keeping the two identical. I could instead test for not equal to No, but then closing the dialog some other way, such as Cancel or the window's close button, would let the move go ahead. Testing for Yes explicitly keeps every answer other than Yes as a cancel. The cancel path itself, restoring RefreshEnabled and returning, does not change. I still need to search for other ShowMsg calls with a Yes/No type that compare against OK. A test should check that Yes performs the move, and that No or dismissing the dialog leaves the flow unchanged with RefreshEnabled back to true.